In the legacy lobby, a quest card with enough AP opens the difficulty dialog for its stage, but pressing a difficulty button does nothing. A player cannot start a quest from there. Choosing a difficulty should start that card's stage at the chosen level and close the dialog.

QuestDiffPanel today only records which stage it is showing and the ally index that AllySelectPanel reports through SetAllyWithIndex. Nothing handles the difficulty buttons, so the dialog is a dead end. The stage request itself already lives on the quest card: QuestInfo has a difficulty field and a goStage coroutine. So I plan to reuse the card rather than build a second request in the panel. GoStage(int difficulty) takes 0 to 2. It finds the QuestInfo under LobbyMode.instance.QuestPanel.Grid whose AreaID and StageID match the panel's, sets its difficulty, starts "goStage" on it, and hides the panel. Because the coroutine runs on the card, hiding the panel will not cut it short.

A weak spot is that Array.Find returns null if the grid no longer lists that card. The dialog only opens from a listed card, though, so I accept that for now. The buttons still need wiring to GoStage with their index, and that probably happens in the host setup. The test should recover from the no-AP path, open the dialog with AP, and click Difficulty1Button. It should then wait for the battle's turn caption and assert that QuestPassData.difficulty and StageID are both 1.